In the garage's car collection, sorting by colour, make, style or newest gives an unreliable order when some cars have no colour, make or style, or no release year. Those cars can show up first, or scattered among the others, instead of grouped at the end. The order of the remaining cars can come out wrong too. Cars missing the sorted value should always come last, and the rest should be in proper order. Separately, the collection's mini-collection dropdown menu sometimes still counts its old items when it is refilled and a choice is made in the same frame. It should hold only the new items.

The comparison in CollectionCtrl checks only the second car. For each of Color, Make, Style and Newest, it returns -1 as soon as cars[y] has an empty (trimmed) value or a zero release, whatever cars[x] holds. When both cars lack the value, it says each is less than the other. When only cars[x] lacks it, the code falls through to a plain CompareTo, and the empty string or the zero sorts first. The comparer is therefore inconsistent. The sort can place the blank cars anywhere, and it can disturb the order of the cars that do have values.

I want the blank cars grouped last, so I'll compare the two "is blank" flags when either car is blank. Comparing the booleans makes blank-versus-set give +1, set-versus-blank give -1, and blank-versus-blank give 0. I'll set result and break rather than return. That way a tie between two blank cars still reaches whatever tie-breaking comes after the switch, probably by name, which is what the expected order assumes. Returning a hard-coded number on one side is exactly what broke this, so I avoid it. The same four-line shape goes into each of the four cases, with release == 0 used for Newest.

The dropdown issue has a similar root. The clearing code in DropDownMenu calls Destroy on each child of items.transform, but Destroy is deferred to the end of the frame. If Populate and Select run in the same frame, the old item objects are probably still children, so Count and the selected index can include them. DestroyImmediate is discouraged at runtime. I'll keep the deferred Destroy and then call DetachChildren on items.transform, so the old items leave the hierarchy at once. The destroy loop reads childCount before the detach, so it still visits every old child.

The test should blank every third car in the catalogue data and reload it. Then it should sort by each of color, make, style and newest and page through all the grids. The collected car ids must equal the order of blanks last, then value, then name, using a current-culture comparison. For the menu, the test should populate two items and select index 0 in the same frame, then check that Count is 2 and Selection is "HW Racing".